The phone number anonymizer produces skewed output. Generated subscriber digits are never 9, and the random area code can never be the last entry in the area code table. When no subscriber number can be pulled from the input, the anonymizer fails instead of treating the whole input as country and area code. Anonymized numbers should use the full digit and area code range and should handle that case without failing.

Random.Next has an exclusive upper bound, and the current code misuses it in two places. The subscriber digit loop calls random.Next(0, 9), so it only produces digits 0 to 8. The area code pick calls random.Next(1, codeAmount). A comment says key 0 holds the "00" access prefix. If the keys of DataContainer.AreaCodes run from 1 to Count, the highest key can never be drawn. I'll change the bounds to 10 and codeAmount + 1 and fix the comment. This depends on the table really having no key 0 and no gaps, or the top draw would look up a key that doesn't exist. I still need to check the area code data.

The third problem is in the split into subscriber number and prefix. If both the main regex and the backup regex match nothing, subscriberNumber is empty. Calling lessNormalizedPhoneNumber.Replace(subscriberNumber, "") with an empty old value throws in .NET. The fix is to skip the Replace when the string is empty and use the whole normalized input as countryAndAreaCode, which matches the existing comment's intent. Tests should cover three things. Over many seeds, the digit 9 and the last area code must both show up. The area code lookup must never throw. An input with no subscriber match must return without an exception.